When a simulation macro or the chart redraw throws while a run is in progress, chart updates stay locked and the timer refresh stalls waiting on them, so charts stop updating until the add-in is restarted. Chart drawing can also return early and leave the temporary "run a simulation" empty-chart message in place of the user's own. On the edit path the timer only sends Escape, so the click whose mouse-up was swallowed never completes. Chart locking and message changes should always be undone, and that click should be finished properly.

The simulation button handler has three near-identical cases for RunSimulation, RunSimulationAgain and RePlaySimulation. Each calls LockChartUpdates(true), registers reference cells with GetActiveChartRefs, runs the macro, redraws with UpdateActiveCharts and only then calls LockChartUpdates(false). The comment already admits the weakness: if the macro throws, the mutex stays held and the timer refresh blocks on it. The unlock is a plain statement after calls that can fail, and the redraw itself can throw as well as the macro. Another method that ends with UpdateActiveCharts followed by LockChartUpdates(false) has the same shape.

I want the unlock to run on every exit, and I wrap each locked region in try/finally with LockChartUpdates(false) in the finally. The lock call stays outside the try, so a failure before the lock is taken never triggers an unmatched unlock. I keep the three cases separate and do not fold them into a helper. That would be tidier, but the fix is about pairing, and keeping the shape close to the current code makes it easy to check. The comment gets updated to describe the guarantee instead of the hazard. In the other method only the final redraw and unlock go into the try; its earlier chart loop already swallows COM errors.

The chart-drawing method saves EmptyMessage, overwrites it with the "Run a simulation to collect data" text, and restores the saved value in a statement placed after its try block. That covers a normal finish and a caught exception, but any return inside the block skips it, so the chart keeps the temporary message. Turning the restore into a finally on that same try covers normal, early and exception exits. The comment should list all three, and the rest of the method stays as it is. One thing still needs a look: anything else reset inside the block, such as the screen-update flag, should still behave the same once the finally is attached.

In the timer path where the edit flag is set, the code only sends "{ESC}" to push the target cell into edit mode. The hook has swallowed the mouse-up of that click, so Excel never sees the click finish. I want to finish the click with the cached extra info in dwCachedInfo and then send Escape, and I use Normalize2003Click for that. I still need to confirm that it sends the escape itself, so the edit-mode behaviour stays the same.

Tests should make each simulation macro throw and then check that the next timer refresh is not blocked and that a later run can take the lock again. They should also make UpdateActiveCharts throw and check the same. For charts, a draw that returns early must leave EmptyMessage equal to its value before the call. For the edit path, clicking a cell that opens the context popup should leave no stuck button state and should still put the cell into edit mode.